When a visual layer with a non-zero extent receives a target area, its plain target rectangle comes out grown by the extent, so it no longer matches the area that was requested. The target must equal the given rectangle exactly, and only the extended target should include the extent padding.

In UiVisualLayer.SetTargetArea the target is set first, because ExtendTargetArea reads its area afterwards. The call that sets it, though, passes the extent along with the rectangle, so the padding goes into the plain target. That breaks the split between Target and TargetExtended, and since ExtendTargetArea builds on the target's area, the extent is probably counted twice in the extended rectangle. The fix is to set the target from the rectangle alone and let ExtendTargetArea add the extent. I keep the order, target first, since ExtendTargetArea depends on it. Other callers of SetArea with an extent argument probably still need a look to see whether they expect that behaviour.

The test sits next to the existing UiRectangle checks. It builds a layer with a UiPadding(5) extent and sets the target to (100, 160, 30, 30). It asserts that Target.GetArea() returns exactly that rectangle and that TargetExtended.GetArea() returns (95, 155, 40, 40), which is 5 pixels added on every side.